When a player buys "no ads for a week", the stored end date does not survive a device language change: it is written in whatever culture is active and read back in another, such as Thai with its Buddhist calendar, so the period may be misread or fail to parse. Re-enabling ads only lasts one session, because the next start still hides the banner. A second AdMob rewarded video never plays, and iOS builds use the Android Unity Ads id. All of these should behave correctly.

Right now SaveTimeDisableAds writes the end time with a plain ToString, and LoadTimeDisableAds runs DateTime.Parse on it, so both depend on CultureInfo.CurrentCulture. If the culture differs between saving and loading, the text may parse to the wrong date or throw. I want the date written in the "o" round-trip format and read back with TryParseExact under the invariant culture. For values an earlier version already stored, I fall back to a culture-dependent TryParse. Anything that reads in neither form counts as a missing key, which means Now, i.e. not disabled.

SetEnableBanner and SetEnableInterstitial only flip runtime state, so the stored key still hides ads on the next start; they should delete their keys. The AdMob interstitial should be destroyed before a new one is requested. A new AdMob rewarded video should load straight after each show, so a second call has something to play. On iOS, the Unity Ads game id should come from UnityAdsIdIOS.

The test should disable ads under en-US and restart under th-TH, restoring the device culture in a finally block, and then assert that no banner or interstitial shows. After re-enabling, another restart must show the AdMob banner and interstitial again. Two ShowRewardedVideo calls, each followed by a frame, must pay two rewards and print the AdMob rewarded line twice. Finally, a restart as IPhonePlayer with only an iOS banner id must show the banner with no rewarded ad loading, probably because no iOS rewarded id is set. That needs a check.